When a battle cut-in plays more than once, the earlier cut-in objects are not cleaned up reliably. Older cut-in GameObjects can be left alive and pile up, so stale portraits may linger on screen and memory grows. Every previous cut-in should be fully torn down before a new one is shown.

Right now CutInEffect replaces _goCutin with a fresh list each time it runs, just before it builds a new GameObject. The callers in Panel_StageBattle loop over _goCutin and Destroy each entry before calling CutInEffect. Because each call starts with an empty list, the list only ever holds objects from the latest call. When CutInEffect runs several times in a row, for example once per character in a multi-character sequence, every earlier reference is thrown away. The cleanup loop can no longer reach those objects, so they stay alive.

I will create the list once and let it keep growing across calls. Each cleanup site then destroys everything in it and clears it straight after the loop, so destroyed entries never stay in the list. I need to check where _goCutin is first created so it is never null when CutInEffect adds to it. A test should trigger two back-to-back multi-character cut-ins and confirm that no cut-in objects from the first one remain.